The module's parameter-handling class for the TM5C24D12R compact I/O module identifies its parameters by raw hexadecimal ids. These appear in the validation switch, the value-setting switch and the list that builds the display order. The numbers say nothing about which parameter they mean, and the same ids are written out in more than one place, so they can drift apart when one copy is edited and another is not. I want these spots to refer to the parameters by meaningful names from the existing shared constants. Behaviour must stay exactly the same.

Three places in this class key off parameter ids written as literals. The validation switch and the value-setting switch both group 0x3050012 and 0x3050032 as range-cell filter parameters. The display-order setup fills parameterDisplayOrder, keyed by display position from 0, with eight ids: 0x200005A, 0x2FF0001, 0x90000001, 0x3050012, 0x90000101, 0x3050032, 0x90000102 and 0x90000104. A reader has to know by heart that the two 0x305xxxx values are the slot filters. The 0x9xxxxxxx values look like terminal-block entries, but nothing in the file says so.

I'll replace each literal with a named constant. The filter ids are module-specific, so they go to Constants.SL0.FilterId and Constants.SL1.FilterId. The generic ones map to TM5.rules.Constants: FunctionModelId, NodeNumberId, TerminalBlockId, and TerminalBlockSlot1Id, TerminalBlockSlot2Id and TerminalBlockSlot4Id. I'd rather reuse those existing names than add private constants in this class, since a local copy would just be another place for the numbers to diverge. The switch cases need compile-time constants, so I have to confirm that SL0.FilterId and SL1.FilterId are declared const, not static readonly. I also have to check that each name holds exactly the literal it replaces, especially the slot ones: slot 4 must be 0x90000104, not something following a slot-3 pattern. I also need to see which Constants the unqualified references resolve to inside this namespace.

The display order, the grouping of the two filter cases, and the existing weaknesses noted in the comments are all left alone. Those weaknesses are the long.Parse throw on non-numeric text and the missing type check before the cast. A test should build the display-order dictionary and assert that positions 0 through 7 map to the same numeric ids as before. It should also check that validation and setting still treat both filter ids as range cells.